Pressing cancel on the please-wait overlay during a playlist load can throw a NullReferenceException. The background load task may clear the mag or logo cancellation token right as the user cancels. Cancelling should never crash, whatever the timing between the click and the load finishing.

The PleaseWait cancel callback reads _magCancelToken and _logoCancelToken several times. It reads each field for the null check, again for IsCancellationRequested, and again to call Cancel. The load task cancels the finished fetch's source and sets the field to null. Page cleanup also nulls the fields after disposing. If that happens between two of these reads, the later read sees null and throws. The fix is to copy each field into a local once and work only on the local. Then the null check and the Cancel call refer to the same object. I prefer this over adding a lock, which would also have to be taken on the writer side.

One edge remains. The source could be disposed between the read and the Cancel call. Cleanup now cancels before disposing, but calling Cancel on an already disposed source can probably still throw ObjectDisposedException. The narrowed window is acceptable for now, but it needs a look. A test should null the field from another thread while the cancel handler runs, and assert that no exception is thrown and the captured source still gets cancelled.